Several helper routines use local variable names that say the wrong thing, and that makes them hard to read and easy to break. In the rectangle/line intersection check, the corner named topRight is really the bottom-right corner and botRight is really the top-right. In the line-point routine, the values named max and min are simply the horizontal and vertical lengths. Other names are just vague, such as array1, or diffX for a tile index. I want every name to describe what it holds. Behaviour must not change, because collision, line-of-sight and tile lookups depend on these routines.

The worst case is the rectangle/line intersection routine. It builds four corners from Rec. The one it calls topRight is at (Rec.X + Rec.Width, Rec.Y + Rec.Height), which is the bottom-right corner in screen coordinates. The one it calls botRight is at (Rec.X + Rec.Width, Rec.Y), which is the top-right. The four IntersectLineLine calls still trace a closed loop (left edge, bottom edge, right edge, top edge), so the result is correct. But a reader who trusts the names will think the wrong edges are being tested. I will swap the two names so they match their coordinates, and reorder the calls so they read topLeft→botLeft→botRight→topRight→topLeft. These are exactly the same four segments with the same endpoints, so the boolean result is unchanged. I prefer this to leaving the values alone and adding a comment, because the comment would be fighting the names.

The other renames in this file are smaller. In flipColorArray, array1 holds one row copied out before it is written back in reverse, so I will call it row. In the line routine, max and min are the absolute x and y spans fed into the distance calculation, not a maximum and a minimum, so they become lengthX and lengthY. The separate diffX/diffY, which are signed deltas, stay as they are. In getTileCoord, diffX/diffY are really the floored tile indices, so I will call them tileX and tileY. The same kind of cleanup is needed elsewhere. heightWidthA/B in the rectangle depth code should become halfHeightA/B. The rectangle called top that is drawn as the right box should become rightRect. Other names need the same treatment: z as the gcd divisor, num as the curve key spacing, tempInt as an alpha count, markStart as a count of shadow marks, and check2 as the reachability flag in the field-of-view code.

Every change is a local rename or a reordering of equivalent terms in an OR. No signatures, outputs or arithmetic change. The one place to read carefully is the intersection routine: each coordinate expression must stay attached to the right segment endpoints, and the reordered OR must still cover the same four pairs.

A test should fix the current behaviour in place. The intersection check should return true for a segment that crosses each edge on its own, and false for one that lies fully outside. flipColorArray should mirror each row of a small non-square array. getTileCoord should floor negative coordinates down to the next lower index.